In the FrontPorch script, two comments describing the door-unlock chain say the move is cancelled once the input context is pushed or popped (node 228). The next step (227) actually starts the move. The comments should say that, so readers are not misled about the sequence.

When the door unlocks, the flow calls Relay_PushOrPop_228. That node pushes or pops Context_228 depending on the Push field. Only when its Out reports true does the chain go on to 227, and then to 446. The comment inside the relay and the one at the unlock entry point both call 227 a step that cancels the move. As far as I can tell from what 227 does, it starts the move instead, so both comments describe the opposite of the real behaviour. Anyone reading this to debug the porch sequence would form the wrong picture of what follows the context change.

The fix is only to the wording of those two comments. Nothing about the call order, the Out check or the Push/Context arguments changes. I keep the rest of each sentence as it is, so the ordering it describes (228, then 227, then 446) stays intact. Because no behaviour changes, no new test is needed. Before settling the wording, I still want to confirm against node 227 itself that "starts" is the right verb.